Dialer login sessions are placed in the wrong time band whenever they start or end in the afternoon or evening. The login and logout times are turned into 12-hour text with no AM/PM marker, so 14:05:09 becomes "02:05:09" and is judged to be before a band that starts in the morning. The same 12-hour text is also stored as the session's start and end times, so saved records cannot tell morning from afternoon. Times must be classified and stored on the 24-hour clock so band matching and the saved records are correct.

In frmDeskPhoneLite, each row from the reader carries a band, ntmIni to ntmFin. The code sets uIniHour for the login start and uFinishHour for the logout: 1 if the time is inside the band (inclusive), 2 if it is before ntmIni, 3 if it is after ntmFin. The comments say these comparisons are made on the text of the times, and the left side is always varLoginDialerStartTime or varLoginDialerEndTime formatted with "hh:mm:ss". The same logic appears twice, once in the stored-procedure branch and once in the later Do While sqlReader.Read() loop, where the last row read wins. Further down, @tmIni and @tmFin are sent to commandCalljUpdate as text in the same format.

The cause is the "hh" specifier. It is the 12-hour hour with no marker, so any time from 13:00 on loses 12 hours, and the 00 hour is written as "12". Text comparison against band bounds then goes wrong. A 14:05:09 login against a 08:00:00 to 18:00:00 band compares as "02:05:09", which sorts before "08:00:00", so it gets code 2 instead of 1. A 00:30 logout becomes "12:30:00" and may land inside a midday band. Switching to "HH" gives a zero-padded 24-hour hour. Because every field is two digits, lexical order then matches chronological order, which is what the string comparisons assume. The 12:xx hour formats the same either way, so only the afternoon, evening and midnight hours change.

I could instead compare DateTime or TimeSpan values. The comment near @tmIni notes that the ODBC branch already sends DateTime values. That would be a larger change: it would alter how the reader values are typed and compared, and it touches both loops and the parameter shapes. Adding "tt" for AM/PM is not an option either. It would break the fixed eight-character text that other parts of the code send into NVarChar 8 slots, and it would wreck lexical ordering. Keeping the text model and fixing only the hour specifier is the smallest correct change, and it keeps the two copies of the classification aligned, which they have to stay.

This only works if ntmIni and ntmFin are themselves stored as 24-hour, zero-padded "HH:mm:ss" text. I believe they are, but the band table still needs a look. Records already saved with 12-hour tmIni or tmFin are not corrected by this, and that existing data probably deserves a separate look. I also suspect that ":" in a custom format string follows the current culture's time separator. On a machine with an unusual culture that could still produce text that does not match the bands. That predates this fix, but it is worth checking.

The same 12-hour pattern appears elsewhere and has to change together with this code. The frmCMS classification loops that set rFDR and rTDR need it, in both their ODBC and SQL copies. So do the other frmDeskPhoneLite paths that write tm, InctmIni and InctmFin, and the @InctmusrFin parameter in another module, including the comments there that describe the 12-hour behaviour. I should search the project for any remaining "hh:mm:ss" so that no writer and reader disagree.

Tests should cover several cases. A 14:05:09 login against an 08:00:00 to 18:00:00 band must give uIniHour 1. A 19:00:00 logout against the same band must give uFinishHour 3. A 00:30:00 time must format as "00:30:00" and classify as 2. Times exactly at ntmIni and ntmFin must give 1. Both branches must return the same codes for the same rows, and the @tmIni and @tmFin text for an afternoon session must be "14:05:09"-style 24-hour strings.